When the lucky spin lands on an item prize and the player takes the reward path that pays the slot amount, their coin balance drops by one. Item prizes should not change the coin balance at all; only coin slots should pay coins.

In the loop over `slots` that prepares rewards, `numMax` starts at -1. Slots that are not coin slots appear to keep that value as their `num`. In the reward switch, case 0 pays `prizeTrathuong.num` through `CoinManager.coinmanger.AddCoinForPrice` without checking the prize type. So an item prize passes -1 and takes one coin from the player. I could add a guard in case 0 that skips the payout for item prizes. It is simpler and more robust to make the default amount 0, so any path that pays the last slot's amount adds nothing. I'll update the comment in case 0 to match.

Some other code may still treat -1 as the marker for an item slot, for example a `num == -1` or `num < 0` check. That needs a look so it doesn't misread 0. I should also confirm that `AddCoinForPrice(0)` does nothing besides leave the balance unchanged. A test should spin onto an item prize, take case 0, and assert the coin balance is unchanged. It should also check that coin slots still pay their full amount.